Client logs sent from the web and desktop clients to the Main API never reach RabbitMQ unless someone has already declared the log exchange on the broker. Publishing to an exchange that doesn't exist just fails, and the entry is dropped. On a fresh broker, or in a new environment, those logs are lost without any sign. Once logging to RabbitMQ is enabled, the configured log exchange should exist as a durable direct exchange, so client logs are routed by their client or desktop routing key. This should work without setup outside the program. If the broker can't be reached at startup, the program should still start.

Today RabbitMqLoggerProvider only publishes. Publish rents a channel from the pool with a ten-second cancellation token, sets a timestamp, and calls BasicPublish to _logConfig.ExchangeName. Any exception is caught and the entry is dropped. Nothing ever declares the exchange, so everything depends on it already existing. The current test shows the effect: it asserts that a client log is not delivered until the test declares the exchange itself. Client logs, which are probably published through the same exchange with the client and desktop routing keys, have the same dependency.

I'll declare the exchange once, in the provider's constructor, as direct and durable. That matches routing by key and lets the exchange outlive restarts. Writing a second rent/try/return sequence for this would duplicate Publish. Instead I'll pull the rent, try, catch, and return into a UseChannel helper that takes an action on the IModel. Publish and the declaration both run through it. Because the declaration goes through the same catch, a broker that can't be reached only costs us the declaration. The program starts as before, and later entries are dropped just as failed publishes are now. A declare can also fail if an exchange with the same name already exists with different settings. That case is swallowed the same way, and the exchange settings in each environment are probably worth a look. Note that the constructor can now wait up to the rent timeout.

The test should stop using its own factory and exchange. It should read RabbitMqLogConfig from the real container, bind queues to config.ExchangeName with ClientRoutingKey and DesktopRoutingKey, and check that the web and desktop entries each reach their own queue without the test declaring anything.